Creating or editing a material is rejected as a duplicate when it matches a material that has already been deleted. Deleted materials should not block reuse of the same description, number and other details. Only a live, non-deleted material should count as a duplicate.

The create action calls _materialService.GetMaterials with a predicate that matches on all six fields. MaterialDescription and MaterialNumber are compared through ToUpper, and IsActive and the other fields must be equal. The edit action runs the same check and also excludes the record itself with a.Id != model.Id. Neither check looks at IsDeleted. Because materials are probably soft-deleted, a deleted row still satisfies the predicate and the new or edited entry is rejected. I add a.IsDeleted == false to both predicates so only non-deleted rows count.

I keep the fix inside the predicates rather than filtering afterwards so the query stays narrow. I also update the comment so it says the match is only against non-deleted materials. Tests should show that a deleted material with identical fields no longer blocks create or edit, and that a non-deleted identical one still does. It is also worth checking whether GetMaterials already filters deleted rows somewhere else.